Developers testing on the desk need keyboard shortcuts in the editor: pressing A should toggle the car's go state, and holding S should run the game at faster speed. Release builds must ignore A, so players on devices never trigger this debug behaviour.

Playtesting a round right now means steering with the mouse or touch input until the car moves, and waiting through each round at normal speed. I want two shortcuts for editor runs. A toggles go and only does something when Application.isEditor is true. S sets Time.timeScale to 5 while it is held and puts it back to 1 when it is released. The editor check belongs where the key is read, so device builds behave exactly as they do today. Because timeScale is global state, Game.start in the test harness now resets it to 1, which stops a held S in one test from leaking into the next. The stale Assets.Code import goes as well.

The test opens world 1 and presses and releases A, first with isEditor false and then true. After that it runs frames and asserts that the car's x velocity is positive only in the editor case. It then holds S and checks for timeScale 5, releases S and checks for 1. The S check runs after isEditor is set to true, so it does not pin down whether S is also editor-only.